When an e-invoice is sent from the XML export window, it still opens the old zalvoVo send window and reads its result. Sending should go through the 2CSolution hub window instead. The saved progressive number should still be restored when the hub does not accept the file.

Right now the "Invio" path sets g_ChiChiamaFormInvio to "Invio" and opens F_InviaFatturaXMLzalvoVo with ShowDialog. After the dialog closes, it reads that form's InvioFEAvvenutoConSuccesso flag. When the flag is not True, it calls InserisciModificaCancellaProgressivo with "Modifica" to put the progressive back to the saved value, which is "" for a newly inserted number. The hub window F_InviaFatturaXML2CSolution now handles "Invio" and exposes the same public InvioFEAvvenutoConSuccesso, which its Load resets to False. That means I only need to swap which form is shown and which flag is read, and keep the rollback logic and the g_ChiChiamaFormInvio setup.

I could call the shared InviaFileAlloSdi directly, as the other export form's InviaFatturaAlloSdi does. Here, though, the dialog flow and the caller's cursor handling stay as they are, so I keep the dialog. Because ShowDialog blocks, the flag I read after it belongs to this attempt.

Two things a test should pin down. A refused or failed send must restore the previous progressive, and a successful send must leave the number in place. I should also check whether other callers still refer to the zalvoVo form.